The generated UserManagement contract classes are cluttered with code that computes things nobody uses. Several methods (serialization, dirty-value collection, merging and change extraction) each count "mask bytes" from the dirty bits and then ignore the count. The deserializer also stores the type id it skips into a variable that is never read. This produces compiler warnings and misleads readers about the wire format. In one place the counting loop has no upper bound and could read past the dirty-bit array. The classes should contain only logic that matters, with serialized output and merge behaviour unchanged.

Each of these methods begins by setting a counter to 1 and walking `m_DirtyBits` to see how many dirty bytes are chained through bit 7. This happens in `ToBytes`, `GetDirtyValues`, the merge method, and both change-extraction methods. The counter is never read afterwards. Everything later only looks at `m_DirtyBits[0]`: `ToBytes` writes the entity type and then the fields, and the other methods test `m_DirtyBits[0] & 127` and individual low bits. The other loops in this class run `i < 1`, so the dirty-bit array is probably one byte wide, and the count has no effect at all. The same holds in `FromBytes`: it calls `Converter.ToUInt32` only to learn `tlen` and step `offs` past the type id, and it assigns the result to `v` without ever using it.

`GetDirtyValues` needs particular care. Its loop is `for (int i = 0; ; i++)` with no bound, and it exits only when bit 7 of the current byte is clear. The `& 127` masks suggest this class does not set bit 7 in normal use. If something ever did set it, the loop would index past a one-byte array and throw. Deleting the loop removes that hazard. The dirty check that remains already ignores bit 7, so no other behaviour depends on it.

I could bound the loops by `m_DirtyBits.Length` and keep the counter, or start using it. But nothing in the write or read path emits or consumes a multi-byte mask here. Keeping a count that is never used would imply a format that does not exist. Removing the loops outright is the honest fix. In `FromBytes` I keep the `Converter.ToUInt32` call, because its side effect on `tlen` is what advances the offset; only the unused assignment goes.

The same generated pattern appears in the sibling contract classes, where it is called `dirtyCount`, `dirtyBytesCount` or `dirtyBitsLen`. They should be cleaned the same way so the family stays consistent. One of them has the identical unbounded loop in `GetDirtyValues`. In the class with no dirty fields, the trivial getters can simply return fresh empty collections. Any other generated classes following this template probably need the same treatment and still need a look.

A test should pin down that nothing observable moves. `ToBytes` output should be byte-for-byte identical for a populated entity, and `FromBytes` should round-trip it. `GetDirtyValues` should return the same keys and values for various dirty-bit combinations, including none set. Merging and both change-extraction methods should produce the same field values and dirty bits as before. A case with bit 7 set in `m_DirtyBits[0]` is worth adding: `GetDirtyValues` should no longer throw, and bit 7 alone should not count as dirty.